The player-blink command, its event payload and the dispatcher it relies on have meaningless names (`dim`, `fw`, `aitu`, `aitv`). This makes the code hard to read and review. They should read as what they are: a blink event carrying whether the player blinked and which player, and a dispatcher for those blinks.

Right now NetworkPlayerBlinkCommand stores a `dim` taken from the injected object. It reads `aitu` and `aitv` into NetworkPlayerBlinkedData and hands the result to an injected `fw`. The comments on those types already say what they mean. `dim` is the "player blinked" event holding a bool and a player id, and `fw` hands each blink to its listeners. I'm renaming them to PlayerBlinkEvent, with fields `blinked` and `playerId`, and to PlayerBlinkDispatcher, matching the property name the command already uses. The same cleanup applies to the neighbouring types (`mg`, `oa`, `btw`).

This is a pure rename, so behaviour must not move. The command still casts with `as`, so a wrong dependency still yields null, and the order of the SetValues arguments stays the same. The composition root binding for the dispatcher and the tests that build `fw` and `dim` have to follow the rename. The existing test should still pin that a blink with `blinked` true and player 7 reaches subscribers as (true, 7).